Several Transform helper methods have misspelled or inconsistently cased names, such as "Positon" instead of "Position" and "Setlocal" instead of "SetLocal". This makes them hard to find and easy to mistype. They should have correctly spelled, consistently cased names, with every caller updated.

The TransformExtensions class exposes SetPositonY, SetLocalPositon, SetLocalPositonY and SetlocalRotationX/Y/Z. The typos are only in the names. Each body still does the right thing: SetLocalPositon assigns localPosition directly, and the others copy the position, localPosition or localEulerAngles, change one component, and write it back. I'm renaming them to SetPositionY, SetLocalPosition, SetLocalPositionY and SetLocalRotationX/Y/Z. I'm doing a plain rename rather than keeping the old names as deprecated forwarders, because these are project-internal extension methods and every caller can be updated now.

In ObjectShadow, the lay-flat rotation now calls SetLocalRotationX and the ground snap now calls SetPositionY. The camera slider classes and their add and sub buttons now call the SetLocalRotation methods. Other files probably reference the old names too, so I still need to search the whole project. Any leftover reference fails to compile, which makes the compiler the real check. Behaviour must stay identical, including the existing local-versus-world rotation mismatch in the camera sliders.